The pages still reference the XForms-side Helpers namespace and the old XForms Constants namespace. The constants now belong to the client library's ClientSDK Constants namespace. The XForms project needs to build against that shared location, so the pages and services resolve constants from a single place.

This piece of pgScheduleDetails still has a using for BRILARIA.RFS.XForms.Helpers and no way to reach the constants under a short name. The other partial files of the page, and its sibling pages, are moving to BRILARIA.RFS.ClientLib.ClientSDK.Constants. If this file is left as it is, it would either point at a namespace that probably no longer holds what it needs, or hit an ambiguous `Constants` name. I plan to drop the Helpers using and add an alias `Constants = BRILARIA.RFS.ClientLib.ClientSDK.Constants` inside the namespace block. Placed there, the alias takes precedence over any outer `Constants` type or namespace, which matches what the other partial of pgScheduleDetails and AddUpdateParts do.

I'd rather use the alias than fully qualify every use, because calls like `Constants.X` then keep working without edits. I still need to check that nothing else in this file used a member from Helpers. The real test is that the XForms project compiles with no ambiguity errors, and that the page's constant lookups behave the same at runtime.